The master till does not answer any of the file jobs that client tills send: sending, fetching, listing and deleting files, sending a program or theme, fetching program data, starting a POS upgrade, and sending, listing, fetching or clearing images and biometric templates. These jobs fall through the session's job dispatch as unhandled, so the client methods that use them fail. The master should answer each one in the form the client already writes and reads, keep every name inside its own app folder, and tell the till program when new biometric templates or rear-display images arrive.

Today the session's job dispatch has a "Files, images and program data" heading with no cases under it. SendFile, GetFile, ListFiles, DeleteFile, SendProgram, GetProgramData, DoPosUpgrade, SendImage, GetImagesList, GetImage, DeleteALLImages and SendTheme all reach Case Else and return False. The cTCPClient2 side already writes these requests and decodes the replies, so the master is what is missing. I will add one case listing all twelve job types that hands objBuffer.JobData to a single DoFileJob sub, rather than twelve separate handlers. The jobs share their argument layout and their transfer shapes, so one sub with a Select on m_eCurrentJob keeps the parsing in one place.

The parsing has to follow what the client writes. GetFile and ListFiles separate their fields with Chr(2), and the others use commas. I split on the right character and ReDim Preserve to four parts so that missing trailing fields read as empty and do not throw. The first field doubles as the image type for the image jobs. A boot image lives in the app folder itself, under the mask "scrnsave*.*", and every other image type lives in its own folder under Images, or in BioTemplates. An unknown type gives no folder.

Every name that comes from the other till must be resolved under m_szAppPath and refused otherwise. A helper combines the folder and name, turns a "\" into the local separator so that a Windows till's paths work here, runs GetFullPath, and accepts the result only if it starts with the app folder plus a trailing separator. Without that separator, a sibling folder whose name begins with the same text would slip through. A refused or malformed path comes back as "", and each caller treats "" as failure: receive and download reply "0" with a reason, and list returns nothing. I compare the start without regard to case, as the client-side rule does.

Two transfer shapes cover almost everything. An upload replies "1", reads exactly the announced number of raw bytes into a file stream through cTCPDataBuffer2, and replies "1" again. If the bytes do not all arrive, it deletes the partial file and replies "0" with a reason. SendFile with the only-if-missing flag set replies "2" when the target already exists. A download replies "1", the file name and its length, then waits for the client's empty go-ahead packet before SendFileReply streams the bytes. Both shapes close m_fs on every path. DoPosUpgrade moves ProgUpdateFiles into place with CopyProgUpdate and starts the updater from the app folder. An exception from starting the updater becomes "0" plus the message. When a received image is a biometric template or a rear-display image, I set m_bReadBioTemplates or m_bReadBackgroundImages so that CloseConnection can tell the till program.

On the client side, two of the bulk-send functions in cTCPClient2 finish their loop without returning bGoodSend, so they probably always report False. Those need a Return bGoodSend so that their result means something now that the master answers.

Tests should run a master and a client till on loopback with separate app folders. One test should check that a file is sent with its progress bar and label updated, that the only-if-missing flag leaves an existing file untouched while a new folder gets the file, and that listing, fetching back and deleting all work. A second test should point every job at a folder beside the master's app folder ("..") and assert that nothing is written there, fetched, listed or deleted.